A guest's rematch status is judged wrongly. It currently depends on whether the last visit ended with a run of victories still going. It should instead hold only while a victory streak is ongoing and a new victory has come since the last level-up. That way each victory yields exactly one rematch entry.

Today IsRevenge returns true when tm_[3] equals 1 and tm_[2] is positive. That ties rematch status to how the last visit ended, not to whether a fresh victory exists that hasn't yet been turned into a rematch. Once set, it stays true on every later entry until tm_[3] or tm_[2] changes. The fix is to still require the streak counter tm_[2] to be positive, and also to compare the victory count tm_[1] against tm_[7]. The level-up records in tm_[7] the victories it saw. When those differ, a new victory is pending and the next entry is a rematch. After the level-up copies tm_[1] into tm_[7], it is not. A boolean "rematch pending" flag would also work, but the count snapshot can't drift out of sync with victories. The level-up code that writes tm_[7] still needs a look.

The test on rookie should pin the whole cycle. With no victories it is false. It turns true once tm_[1] and tm_[2] are set to 1. It goes false again once tm_[7] equals tm_[1].